The log folder reader is awkward to use and to test. It is a concrete class with nothing to substitute in tests. Its two root-listing methods are named as if they return tree nodes, when they return folder info lists for debug and application logs. Date-folder parsing only understands backslash-separated paths, so paths with forward slashes are misread. Callers that want several minute files have to loop and merge the results themselves. I want a reader behind an abstraction, with clearer method names, either separator accepted, and one call that reads a set of log files.

Right now LogFolderStructureReader is a plain class. GetDebugFolderRootNode and GetApplicationFolderRootNode each build and return a List<FolderInfo> with a title, so the "RootNode" names mislead. _TryParsePath splits only on '\\', so a path built with '/' gives a single segment and the date parts are never found. ReadParseLogFile(string) splits each line on '|'. For rows with at least five columns it fills a LogActivity through property setters, and when the file yields no lines it adds one synthetic "Error" entry that carries the file name and error message. LoggingBase is also being reworked: LogActivity is now probably built through a constructor taking class name, time, type, key and message, and FolderInfo and FileItem probably no longer come through a static import of LogPanel. So this file has to move to constructor-based creation anyway.

My plan is to have the class implement ILogFolderStructureReader so the viewer can depend on the interface. I'll rename the two root methods to GetDebugLogFolderInfo and GetApplicationLogFolderInfo, and split paths on both separators. I'll also add a ReadParseLogFile(List<FileItem>) overload that loops over FullPath and concatenates the single-file results. I prefer reusing the single-file method over a separate multi-file parser: the column mapping and the empty-file error entry then stay in one place. The cost is that each unreadable file adds its own error entry to the combined list. The constructor argument order needs care: cols[2] is the class name, cols[1] the time, cols[0] the type, then cols[3] and cols[4].

Both overloads take reference types, so a bare null argument no longer compiles without a cast. Every caller of the renamed methods and of the old setter pattern needs a look, and so does any implementation or mock of the interface. Rows with fewer than five columns are still skipped. DateTime.Parse still throws on a malformed timestamp, and I'm not changing that here. An empty file list just returns an empty list.

Tests should cover a date-folder path written with forward slashes and one with mixed separators. They should check that each parsed entry has its fields in the right properties and that the multi-file overload keeps file order. They should also check that a file with no lines adds exactly one Error entry with the expected message prefix.